An edge occurrence inside a transformed copy cannot answer "which point on this edge sits at a given vertex?", although the master edge can. It also does not present itself as a geometric occurrence. Callers working with copies need both behaviours to match the master, so that vertex lookups work the same way in instances.

DesignEdgeOcc already forwards GetCurvePoint for a curve evaluation. It clones the evaluation against the original's ModelerEdge, asks Original for the point, and maps the result into this copy with GetOccurrence<IEdgePoint>. There is no overload that takes an IVertex, so a copy cannot resolve a vertex to an edge point. I will add one that follows the same pattern: ask Original.GetCurvePoint(vertex) and wrap the result as an occurrence. The master implementation can return null, for example when the edge is periodic or when no end lies within the tolerance. So I return null directly rather than passing it to GetOccurrence. The class also needs to declare IGeometricOcc. Whether any members still have to be implemented for that interface needs a look.

A test should check two cases. A vertex at an end of a non-periodic edge in a copy should give that end point's occurrence. A periodic edge, or a vertex far from both ends, should give null.